The grid cell painting code calls shared helpers on ComboCellTemplate that have meaningless numbered names, such as smethod_0 through smethod_13 and method_3. Anyone reading the flat button cell, the combo box painter or the disabled-aware text cell has to look up each helper to learn whether it tests a paint-part flag, hands back a cached brush, computes text format flags or finds the error icon rectangle. The helpers should carry names that say what they do, so the painting logic reads plainly and can be maintained without guesswork. Painting behaviour must not change.

FlatButtonCell's paint routine leans on static helpers from ComboCellTemplate at every step. It decides whether selection background, background, border, focus, content foreground and error icon parts are requested. It fetches a solid brush for the selection or normal back colour. It computes the error icon rectangle from the value bounds and the right-to-left setting, and it builds TextFormatFlags from alignment and wrap mode in DrawButtonText. Every one of these calls goes through a name like smethod_3 or smethod_7, so the code says nothing about its own intent. The only way to learn that smethod_4 is "paints border" is to open ComboCellTemplate. Each call site here is a clear example, since smethod_4 gates PaintBorder and the outline DrawRectangle.

The cause is simply the naming on ComboCellTemplate. The same helpers are shared by DataGridViewComboBoxCellPainter and DisabledAwareTextCell. There are more of them there: smethod_9 for content background, smethod_11 for the drop-down list body, smethod_12 for the combo renderer, smethod_13 for text bounds, and the instance method_3 for button height. So the fix belongs at the definitions, with every caller updated to match. Wrapping them in well-named local helpers inside each cell class would only add a second layer and leave the bad names in place. Renaming in place keeps one set of names across all three classes.

For the names I'll follow what each call does at its site. They become PaintsSelectionBackground, PaintsBackground, PaintsBorder, PaintsFocus, PaintsContentForeground, PaintsContentBackground and PaintsErrorIcon for the paint-part tests. The rest become GetCachedBrush, GetErrorIconRectangle, GetTextFormatFlags, GetTextBounds, DrawDropDownListBody, GetComboRenderer and GetButtonHeight. DisabledAwareTextCell already calls a PaintsSelectionBackground, probably its own or an inherited one. I need to check that giving ComboCellTemplate a static method of the same name doesn't change what that unqualified call binds to. Its other calls are qualified with ComboCellTemplate, so they resolve unambiguously. ComboCellTemplate's own internal callers probably use these methods too and must be renamed along with it.

Behaviour has to stay exactly the same, so this is a pure rename. No argument order, condition or operator changes. FlatButtonCell keeps its short-circuit ordering: paint is tested before the part flag, and the Color.A == 255 check stays on the background fill. The combo painter keeps its mix of & and && as it stands, since changing those would be a separate decision. The ShowFocusCues reflection lookup is untouched in both places. Renaming an internal static member could break any reflection-based lookups by the old string names. The code uses AppHelpers for private properties and non-public methods on DataGridView types, and I should search for string references to the smethod_ names before finishing.

Other renames of the same kind are probably going on elsewhere, like ItemFactory.smethod_3 becoming SplitSections. I'll keep this pass scoped to the ComboCellTemplate helpers and their callers in the painting classes. The build is the main check. Any missed caller fails to compile, because the old names will no longer exist.

Since nothing should change visually, a test should pin down rendering equivalence. Painting a FlatButtonCell, a combo cell and a disabled-aware text cell should give the same output in each case as before. That covers selected and unselected states, right-to-left on and off, with and without error text, and with the current cell focused. Each case should use the full set of paint parts and also subsets that omit the border, background and focus. A test that asks the text cell for error icon bounds should return the same rectangle as before.